In the game tests, the code that finds a named child Text under a GUI panel is written out twice: once in the dialog-text helper and again inline in the language-change test for the menu's "newgame" label. Both call sites should share one lookup, so tests read clearly and any fix to the lookup applies everywhere.

Right now `Dialog(child)` walks `gui.panel_dialog.transform` as Transforms, takes the first whose `gameObject.name` matches, and returns that object's `Text.text`. `LanguageChangeRelabelsAndStartsARussianGame` repeats the same walk on `gui.panel_menu` to get the "newgame" `Text`. It needs the component itself, not just the string, because it checks the label before and after `game.setlang(0)`. That need is probably why it was written inline instead of calling `Dialog`.

I'll write one static helper that takes a parent GameObject and a name and returns the `Text` component. `Dialog` then becomes a thin wrapper that reads `.text`. Returning the component covers both uses, which a string-returning helper would not. Behaviour stays the same: only direct children are searched, and `First` still throws when no child matches, so a bad name still fails the test loudly. No test needs new assertions. The existing ones should pass unchanged, and that confirms the refactor.